In the Agile description helper, the index where the Agile prefix gets inserted is stored in a variable called afterLunarRuin, even when it holds the position after "Growth". The name misleads anyone reading or changing the fallback logic. It should describe what it actually holds.

The method first looks for the end of the "Lunar Ruin" keyword in the description. If that isn't found, it tries "Growth". If neither is found, it puts AgilePrefix at the front. Otherwise it inserts AgilePrefix at the found index. The variable is still named afterLunarRuin, but once the Growth fallback runs it holds a position after Growth. That makes the name wrong for one of the two paths. I'm renaming it to afterKeyword so it matches both lookups.

This is purely a rename. The EndOfKeyword calls, the negative-index checks, the fallback order and the Insert call all stay as they are, so the output strings should not change. It fits the other renames I'm doing in related files, such as a to armor, hook to stepHook and fixedDash to previousDash, where names now describe their contents. A test covering both the Lunar Ruin and Growth descriptions, plus one with neither keyword, would pass unchanged.